The duplicate-link checks in the block diagram extension classes all repeat the same long inline condition for each link end. It tests whether a link's source or target matches a node: by entity id ignoring version when the node has one, otherwise by intermediary id on a link end that has no node id. The copies cover item flows, associations, aggregations, standard port uses and realizes, and generalisations. Any fix or tweak has to be made identically in every copy, which invites drift. The matching rule should be expressed once and behave exactly as it does today.

Today the item flow existence check filters ItemFlowRelationshipLinks on both BlockDiagramWindowModel and InternalBlockDiagramWindowModel. It requires the relationship EntityId to match ignoring version. It then evaluates a ternary per end. If the node's EntityId is non-null, the link's node id must be non-null and EqualsIgnoreVersion it. Otherwise the link's node id must be null and its intermediary id must Equals the node's IntermediaryId. The same expression appears verbatim in the association, aggregation, port uses, port realizes and generalisation checks.

I'll pull that per-end test into one shared helper, LinkEndMatches, taking the link's node id, the link's intermediary id and the node. Each call site becomes two calls, one for source and one for target. The helper takes raw ids rather than the link itself. That fits because the link types differ (ItemFlowRelationshipLink, BlockAssociationLink and so on) while all of them expose SourceNodeId/SourceNodeIntermediaryId and TargetNodeId/TargetNodeIntermediaryId. Where the helper lives still needs a look, since every extension class must reach it. A common static helper class or base is probably the place. Direction must stay as it is: source is compared with source and target with target, so a reversed link does not count, as the generalisation comment states.

Edge cases to preserve: a node with an entity id must not match a link end that has a null id, even if the intermediary ids agree. A node without an entity id must not match a link end that carries an id. Intermediary comparison stays a null-tolerant Equals. Tests should cover each of these branches, version-differing ids, and the reversed-direction case, for both diagram kinds.